The scroll-area sizing code in the grown-ups screen is hard to follow because of its names. The frame counter is called needToResizeOnLoad, though it actually counts frames down before a resize. A local named lastObjectBottom holds a full position vector, and lastObjectBottom2 holds the real bottom value. The parent's height is stored in a variable called screenSizeY. I want these renamed so each name says what the value is, with no change at all to how the screen lays out or scrolls. The same naming cleanup is going on in related UI scripts.

In the grown-ups manager, the counter field starts at 0. The text-loading code sets it to 2, and Update counts it down each frame. When it reaches 0, Update calls ScrollableAreaResizer once and then decrements the counter to -1, where it stays. Because the field starts at 0, the first Update also resizes once before any content loads. I am keeping that behaviour exactly and only renaming the field to framesUntilResize, since it really is a frame countdown and not a flag. The existing comments already describe the 2, 1, 0 and -1 sequence, so they still read correctly after the rename.

In ScrollableAreaResizer, lastObjectBottom is a Vector2 copy of lastObject.position, and only its y is used, once, to set lastObjectTranslation.y. I will read lastObject.position.y directly there and drop the temporary. This is equivalent because lastObject has not been moved yet at that point. The later value, lastObjectBottom2, is read after the anchoredPosition subtraction moves the object, so it has to stay a separate read. It then takes over the plain name lastObjectBottom. I considered keeping both reads under clearer distinct names. Inlining the first one is simpler and leaves no near-duplicate names.

The ordering is the edge case that matters. The second read of lastObject.position.y must stay after the anchoredPosition update, or the height calculation would measure the old layout. The subtraction itself is untouched: anchored x still goes to zero and y still moves down by the world y minus 2.

The variable screenSizeY is actually the parent RectTransform's sizeDelta.y, so I am renaming it to parentHeight. The formula that uses it stays the same: y = -newRtSize.y / 2 + parentHeight / 2. The content height is still clamped so it is never less than the parent's height.

Elsewhere, the same kind of renaming happens in CameraSetup (Align), FontResizer (widthSquared, heightSquared, diagonalPixels) and Button2 (worldPoint). Those edits are local as well. The counter field is not public, so other scripts cannot reference it, though I should still do a quick search to be sure. A test should check three things. After content loads, the resize happens on the third Update and the counter then stays at -1. The content sizeDelta and localPosition match the values the old code produced, including the clamp to the parent's height. The worked example in the comment, content 1000 and parent 600, should still give a y of -200.